Calls into lazily resolved services in the PIN and lock screen code, and in several other claims and payment screens, cast the service to IDialogService, IPreferenceStore or INavigationService before every call. The casts add noise and hide what the call does, and they could let a wrong field type slip by unnoticed. The calls should read plainly and behave exactly as they do now.

In this class, ForgotPin and the lockout check cast userFeedbackService.Value to IDialogService before calling ShowMessage. After each PIN check, the attempts counter is reset to zero on success or raised by one on failure, and localStorageService.Value is cast to IPreferenceStore to save it with SaveIntAsync. The Lazy fields are probably already typed to the interface, or to a type that exposes these members publicly, so the casts do nothing. I still need to confirm each field's declared type. If any type implements ShowMessage, SaveIntAsync or NavigateTo explicitly, dropping the cast will not compile, and I would change the field's type rather than keep the cast.

I'm making the same cleanup across the other screens. That includes dropping (Action<bool>)null where a null callback is passed. That is only valid if no other five-argument ShowMessage overload makes a bare null ambiguous, so I need to check the overloads. Nothing else should change: the key from StringTable3, the reset-or-increment rule, the lockout at five or more attempts followed by Logout(false), and the dialog arguments all stay as they are. A build plus the existing tests should show that the lockout count, the saved value and the forgot-PIN dialog still behave the same, with the services mocked through their interfaces.